The shared data-definition interface in Utilities now calls the table name and field collection members TableOrViewName and DataFields, and no longer declares VisibleToUser or Description. The schema classes here (FeaturePackages and its siblings) still implement the old member names, so the Schema namespace does not build against it. They need to satisfy the interface as it is now. The table name, field list, uniqueness constraints, foreign keys and indexes each class produces must not change, and VisibleToUser and Description must stay available on each class with their current values.

FeaturePackages implements three interfaces, the third being IClsChangedSchema. One is Utilities.IClsDataDefinition. Another is the schema interface, written as SChema.IClsDatabaseSchema in some places and Schema.IClsDatabaseSchema in others. TableName returns TblName and is mapped to IClsDataDefinition.TableName. DBFields lazily builds m_DbFields through GetFields and is mapped to IClsDataDefinition.DBFields. VisibleToUser returns True and Description returns an empty string. Both are bound to interface members of the same names. Against the current interface, each of those four Implements clauses points at a member that no longer exists by that name, or at all, so the class fails to compile.

For TableName and DBFields I keep the property names and only retarget the Implements clauses to TableOrViewName and DataFields. VB lets a member implement an interface member with a different name. The class itself reads TableName in many places: dsNew.Tables(TableName) in the constraint and index builders, and _this.TableName in the relate helper. Other code probably uses these names too. Renaming the properties would spread churn across all of that for no behavioural gain. VisibleToUser and Description lose their Implements clauses but stay as public read-only properties, so direct callers keep working. I also want to check whether anything reached those two only through an IClsDataDefinition reference. Such code would now need to go through the concrete type or some other contract.

While I am touching every Implements clause, I am dropping the qualifier on IClsDatabaseSchema. The classes already sit inside Namespace Schema, and the mixed SChema/Schema spellings are just noise that the compiler's case-insensitivity happened to tolerate. This only holds if IClsDatabaseSchema is reachable unqualified from here, which I expect, but the build will confirm it.

The sibling classes need the same treatment. These include the one with Switch_Type, FeatureKeyMapDataSync and FeatureKeyMapFeatIndex, plus any other implementer of IClsDataDefinition, or the project still won't build. FeatureKeyMapDataSync is the one to watch: its VisibleToUser returns False and its Description has real text. Those values must survive untouched even though they are no longer interface-bound. Method bodies stay as they are everywhere. That includes FeaturePackages' composite index on SwitchGuid, Category and Feature_Package, its GUID-only unique constraint, and its foreign key built from TblName and the enum name.

A test should cast each schema class to IClsDataDefinition. It should check that TableOrViewName equals the class's TblName, and that DataFields returns a non-empty collection that is the same instance on a second read. Building a DataSet and running CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes should give the same unique constraints, relations and indexes as before. A direct check of VisibleToUser and Description per class, True or False and the text, pins down that dropping the interface binding did not change them.